File downloads from the SharePoint connector with a Range header return the wrong bytes and the wrong length. A request for bytes 100–199 does not get exactly those hundred bytes. Content-Length still reports the whole file's size, so clients that resume downloads or fetch parts of a file get corrupt data or hang. Ranged downloads should return exactly the requested inclusive byte span, with a matching Content-Length.

At present, after validating the range, the download code calls Seek to start and then SetLength(end - start). Take start 100 and end 199. The stream is cut to 99 bytes while the position is already at 100, so what gets sent depends on how the SharePoint stream handles SetLength. The length is computed as if end were exclusive, and it is also applied as an absolute length instead of an end offset. Separately, Content-Length always comes from the list item's File_x0020_Size field, so it claims the full file even for a range.

The fix is to treat SetLength as setting where the stream ends. An inclusive end means end + 1, and I cap that at fi.Stream.Length so an end past the file simply stops at the file's end. Content-Length for a ranged request should then be Length minus Position, which is what is actually left to send. Without a range it stays on File_x0020_Size.

Edge cases to test: a middle range returns exactly end - start + 1 bytes, a range whose end is beyond the file is truncated to the file's end, and a single-byte range where start equals end works. A test should also check that Content-Length equals the body length for ranged requests and is unchanged for plain downloads. The status code and Content-Range headers probably need a look too.